Three test classes each carry their own private copy of the same helper. It creates the main window on the UI thread, shows it, and waits until the shelf interface is up. One class calls it ShowMain and the others call it Open. The copies can drift apart, and every new UI test would need yet another copy. The tests should share a single way to open the main window and wait for the shelf.

Today this test class, DownloadTests and the settings tests each define a static helper with the same body. It runs new MainFrm() and Show() through Ui.Do, then calls Ui.WaitFor until main.ShownInterface == 1, and returns the window. The only difference is the name, Open here and ShowMain in the settings tests. If the readiness condition ever changes, for example waiting on a different interface index, three places must be edited and one could be missed. The shared Ui helper class already holds Do, WaitFor, Field and Get, so the opener belongs there as a ShowMain method. I'll make it internal static, like the other test-assembly helpers. Ui probably lives outside the YouBook namespace, so it refers to YouBook.MainFrm by its full name.

The body moves over unchanged, so test behaviour stays the same. Every call site in the three classes then switches to Ui.ShowMain(), and the local helpers are deleted. The rest of each test, including its try block and any teardown, stays as it is. No new test is needed. The existing UI tests exercise the helper, and they should still pass once the window reaches ShownInterface 1.